The brew-list test only covers the fresh-game case, where beers are bought and every stock reads zero. Nothing checks that stock moved into the warehouse shows up in the recipe lists, that a recipe card's popup reports the right stock and fire-sale price, or that dumping stock from the popup clears it. The tutorial's warehouse step already stocks 15 bottles of lager, so it is a cheap setup. The test should cover that whole path, from stocked recipe to popup to dump, so regressions in the warehouse screens get caught.

The current test, TheBrewListShowsTheBoughtBeersWithTheirScoreAndStock, starts from NewGame and opens the brewhouse screen with BrewhouseManager.ShowBrewhouseScreen. It checks that a single recipe is listed with "RecipeStock: 0 bottles". It then buys a plot and Pale Ale and checks that Classic Pale Ale (score 20) and Classic Lager are listed. Stock is only ever zero in that flow, so the stock line is never really exercised, and neither the popup nor the dump action is touched.

I'd rather reuse the tutorial than add a new fixture. I wait for it to start, push SCREEN_WAREHOUSE, tap TutorialBackdrop twice so the warehouse step runs and stocks 15 bottles of lager, pop back and open the brewhouse screen. The first show should then contain exactly two "RecipeStock: 15 bottles" lines, one from the brew list and one from the stock list. That is why the test counts them instead of using Assert.Contains. It should also show Classic Lager with score 10 and level 0, and no Pale Ale, since nothing is bought. Next I tap ShowPopupPanel and expect "PopupRecipeStock: 15" followed by "PopupRecipeFireSalePrice: $12". Last, I tap DumpFromWarehouse and expect a single RecipeStock line reading 0 bottles.

The wait durations are guesses at what lets the tutorial and screens settle. If the tutorial's timing changes, those steps may need adjusting. The test no longer uses the BuyPlot and BuyPaleAle helpers, but they probably still serve other tests, so I leave them alone. The rename describes the new scope, and a short comment explains where the 15 bottles come from.